Two credential-group selection handlers check whether the user selected anything by casting `SelectedNodes` to `Array` before passing it to `ArrayUtils.IsNullOrEmpty`. The cast is redundant and clutters the code. The check should read cleanly and still skip updating the group on cancel or an empty selection.

Two places run the select-connection sheet and then bail out when the dialog is cancelled or nothing is selected. Both do this through `DialogHelper.RunSheetForController(selectController)` followed by `ArrayUtils.IsNullOrEmpty((Array)selectController.SelectedNodes)`. In each spot, the existing group is left alone on early return, and otherwise a new group string is built by iterating `SelectedNodes` as `TreeListNode`. The explicit `(Array)` cast adds noise. It is redundant as long as `IsNullOrEmpty` can take `SelectedNodes` directly, which is probably the case if `SelectedNodes` is itself an array type. I still need to confirm that against the `ArrayUtils` and controller declarations before relying on it.

I'm dropping the cast at both call sites and leaving the surrounding logic alone. The cancel/empty condition and the `== true` comparison stay as they are. I'm not restructuring the conditions, since this is a readability cleanup and not a behaviour change. The cases to keep are a null `SelectedNodes` and an empty one, and both must still return early. Either a test or the compiler should show that the call binds to the same `IsNullOrEmpty` behaviour, so cancel, null and empty all leave the group unchanged.